When an invoice application is saved, the fee item it covers is not stored, and it does not come back when applications are loaded. The invoicing team needs to see which fee item each application is for, on new applications and when listing or opening existing ones. The table already has a column for it and the entity already carries the value, but it never reaches the database and is never read back. Please store and load the fee item together with the other application fields.

Today InvoiceApplicationDA has a shared select constant, SQL_SELECT_INVOICE_APPLICATION, that lists the columns of ch_fee_invoiceapplication it reads: GID, BILLNO, BILLSTATUS, through to ISAPPLY and ISDELETE. The insert path builds its own column list and VALUES clause inside a transaction, gives a new bill number with InvoiceDA.NewBillNO when BillNO is empty, sets APPLYTIME and ENTERTIME with GETDATE(), writes ISDELETE as a literal 0, and then passes parameters. FEEITEM appears in neither statement, so whatever the caller puts on the entity's FeeItem is lost on save and never filled on load.

My plan is to add FEEITEM in both places. In the select constant it goes after ISDELETE. The column name is the same as the property name, so the existing row-to-entity mapping will probably pick it up the way it does the other plain-named columns. I still need to check how the mapping matches columns before I rely on that. In the insert, FEEITEM goes after ISDELETE in the column list and @fee_item after the literal 0 in VALUES, so the positions stay matched. I add a parameter for it at the end of the SqlHelper.ExecuteNonQuery call.

For that parameter I use InvoiceDA.Parm, not new SqlParameter. The optional text fields like @etd, @pol and @pod already go through Parm, which probably turns null into DBNull. A plain SqlParameter with a null value would be left out and the insert would fail, and many applications may have no fee item set. @is_apply stays a plain SqlParameter, since it is not a nullable string.

Other things to check: whether any update path in this class rewrites application fields. If one exists, it should probably also write FEEITEM, or an edit could drop the value. Any other select that builds its own column list and skips the shared constant would also miss the field. I also need to confirm that FEEITEM exists in every environment's ch_fee_invoiceapplication and that the entity's FeeItem type matches the column. A missing column would break every query that uses the select constant, not only new inserts.

A test should insert an application with a FeeItem value, read it back through the select, and check that the value comes back the same. A second case inserts with FeeItem null and checks that the insert succeeds and reads back as empty or null. Existing fields like ISDELETE staying 0 and the bill number being generated should also still hold after the change.